The console driver for the phone app leaves a failed command out of its transcript: the error appears with no "$ " line saying what was typed. Every input line should be echoed before it runs, whether or not it fails. Each run should also start from the default contacts file unless --contacts names another.

Main reads lines until quit, exit or end of input, and runs each through a switch inside a try. When a command throws, the handler ends in continue, so the "$ " echo never runs. Only successful commands are echoed, which makes a transcript hard to read exactly where something went wrong. I will move the echo to just after the line is split and before the try. Every line is then echoed once, ahead of its output or error, and Phone.Screen() still prints only after a successful command.

Main also keeps any ContactsFile already set through the null-coalescing fallback. A value left in the static Phone state, probably by an earlier start in the same process, would then silently win over the default. I will always assign the default path under AppContext.BaseDirectory first and let the --contacts loop override it. A test should check that a failing command's "$ " line comes before its error, and that a run without --contacts uses the default file.